Several test files each build their own harmless test beam by hand: a Projectile with zero damage under manual control, plus a BasicBeamController owned by a fighter, with a given origin and direction. The copies differ only in range. Beam setup for tests should live in one shared place with the range as an input, so a future change to how beams are built only has to be made once.

Right now this test file has a private static Beam(Fighter, Vector2, Vector2). It creates a "test beam" GameObject and adds a Projectile with ManualControl on, damage 0 and range fixed at 12. It then adds a BasicBeamController with the fighter's Pc as owner, plus the origin and direction passed in. Another test file inlines the same steps with range 8, owned by the local fighter, starting at its center and pointing up. The UnitSolo helper class already exposes Me and Bot to these tests. So I'll move the builder there as a public static Beam that also takes the range. That covers both the 12 and the 8 case without forcing one value on both. I'd rather do that than leave the private copy and call it from the other file, because a private method on one test class can't be reused.

In this file, the two clashing beams keep range 12, so the head-on cut test stays the same. The private helper goes away, and so do its using directives for Fighters and Match, which only it probably needed. UnitSolo gains a using for UnityEngine. The other file's inline block becomes a single call, made before its try block instead of inside it. No new test is needed: the existing beam-clash and beam-particle tests should pass unchanged, which shows the shared builder matches both old setups.